The view models in the delegate app contain naming and style noise: misspelled identifiers such as `onDelelegateSelected`, `OnDashboardMontlyDataReceivedMessage` and `selectedtabName`, and needlessly verbose delegate wrapping in messaging subscriptions. This makes the code harder to read and search. Tidy it up without changing behavior.

In the landing view model's constructor, the `UserChangedMessage` subscription wraps the handler in an explicit `new Action<object, UserChangedMessage>(OnUserChangedMessage)`. The generic arguments on `Subscribe<object, UserChangedMessage>` already fix the callback type, so the compiler can convert the method group `OnUserChangedMessage` directly. The dashboard view model already passes method groups that way, for example `OnDashboardVicsDataReceivedMessage`. Passing the bare method group is equivalent and matches that style. I am not replacing it with a lambda, because a lambda would add a closure and hide the handler's name.

The same cleanup covers typos in the dashboard view model: `selectedtabName` becomes `selectedTabName`, `onDelelegateSelected` becomes `OnDelegateSelected`, and `OnDashboardMontlyDataReceivedMessage` becomes `OnDashboardMonthlyDataReceivedMessage`. Every reference to these has to change with them, including the method declarations and their call sites. Bindings or other files that use them still need a check. Nothing should behave differently, so the existing tests are enough. A successful build shows that no renamed reference in compiled C# code was missed.